The templatizer view model in the templatization work area still lives under the Callenix namespace. It imports Callenix templatization commands, notifications, queries, components and resources, and it exposes a public Callenix-named wrap container property. The module is being moved to the Vjc naming, and the sibling wizard pages and the wrap container class are moving with it. This class needs to follow so the project builds and reads consistently. It should keep behaving exactly as it does now: loading, closing rules, wrap mode toggling and the messages it shows.

Right now TemplatizerViewModel declares itself in JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.ViewModels. It pulls in the Callenix Templatization namespace with its Commands, Notifications and Queries, plus the Callenix TemplatizationWorkArea Components and Resources.Base. It holds a CallenixTemplatizerViewModel and a CallenixWrapContainerViewModel, exposes the latter through a public CallenixWrapViewModel property, and reads all its user-facing text from CallenixTemplatizationTexts. That text covers the catalog loading message, the disabled close button tooltip, the genie-replace prompt, the global template title and the refinement save error.

The sibling wizard pages are switching to Vjc namespaces and Vjc-prefixed types, and so is the wrap container, which becomes VjcWrapContainerViewModel. Once they do, this file no longer compiles against the old names. The fix is mechanical. I move the namespace to JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.ViewModels, repoint the usings at the Vjc equivalents, and retype the two composed view models. The resource lookups move to VjcTemplatizationTexts, which probably comes from the renamed Resources.Base namespace. I still need to confirm that the generated resource class really carries that name and keeps the same keys.

I considered keeping type aliases or forwarding shims under the old Callenix names to ease the move. I rejected that. Every consumer in the module is being renamed at the same time, and shims would only leave two names for the same thing. I'm also deliberately keeping the private backing fields, callenixTemplatizerViewModel and callenixWrapViewModel, as they are. They aren't visible outside the class, and renaming them only adds noise. A later cleanup can handle them if anyone cares.

The public property is the part that needs care. I'm renaming CallenixWrapViewModel to VjcWrapViewModel. That means the literal passed to RaiseViewModelPropertyChanged has to change to "VjcWrapViewModel" as well, or views bound to the new name will never get refreshed. Any XAML or code elsewhere that binds to or reads CallenixWrapViewModel has to move too. A binding path mismatch doesn't fail the build, so I need to search the views and templates for the old string rather than rely on the compiler. The in-class uses also have to switch over. These include the closing guard that cancels when templatizer mode is on or the wrap container is extracted, the null checks in CloseWrapContainer and ResetWrapContainer, and the check in the wrap-mode toggle that reuses an existing container.

Beyond this file, the Callenix Templatization assembly itself must expose the Vjc namespaces for GetIncludeCatalog and the command and notification types I reference. The project and resource files probably need their root namespaces updated so the generated resource class lands where the usings expect it. Anything that locates these types by name, through reflection or through configuration, needs a look as well.

Since behaviour should be unchanged, the checks are mostly about wiring. The solution should build with no Callenix references left in these namespaces. A test should pin down that setting VjcWrapViewModel raises a property-changed notification carrying exactly that name. It should also confirm that closing is cancelled while an extracted wrap container exists, and that CloseWrapContainer clears ParentViewModel and nulls the property before calling SwitchMode. A quick manual pass should confirm the loading text, the close-button tooltip and the replace-genie dialog still show resolved strings and not empty ones.